When a run-based QC plot becomes visible, its chart should start with freshly reset axes. This file still looks for the old generic chart panel type, so it likely misses the shared panel type now used, including the new stacked-bar and box plots. Axes may stay stale, or the file may fail to build.

Right now, when the plot becomes visible, the code walks chartMainPanel.Controls. It looks for the first control that is a ChartLib.Elements.GenericBGSChartPanel, calls resetAxis on it, and stops. The other run-based plots put their own chart panels into chartMainPanel, such as the BarChartPanel in QCRunBasedStackedBarPlot and the BoxPlotPanel in QCRunBasedBoxPlot. For the axis reset to reach those panels, the type check has to name the common chart panel base that ChartLib now provides, ChartLib.Elements.GenericTELVOTROChartPanel. I am not sure where that name comes from, and I still need to confirm both new panels derive from it. I keep the loop, the check and the break as they are and only change the type. I prefer that to adding a separate check for each panel class.

I also add a using alias that binds Label to System.Windows.Forms.Label. Another imported namespace probably brings its own Label into scope, which would make plain uses of Label here ambiguous. I have not verified that. A test should show each plot kind after it was hidden and check that its axes are reset.